When a new promoción is confirmed for the first time, the delivery-date row it gets is filled from the wrong date editor, not from the delivery-date field the user entered. The stored delivery date should be the one typed into the delivery-date editor, so that promotion delivery data is correct.

On the first confirmation of a new promoción, the code calls FecEntRp.Insert with the promotion code and System.Convert.ToDateTime(objZalvovexDateTimeEditorFecha.Value). The comment above it says so as well. But the table is the delivery-date one, and the later comment speaks of a delivery-date editor that can only be edited while creating. So the value probably ought to come from objZalvovexDateTimeEditorFechaEntrega, and the plain Fecha editor is most likely the promotion's general date. The fix is to read the delivery-date editor instead, and to update the comment so it names the same control. I am not adding a fallback to the other editor, because it would hide an empty entry behind a date that means something else.

Convert.ToDateTime will throw or give a default if FechaEntrega's Value is null. I still need to check how that editor is set up for new records. A test should create a promoción with two different dates in the two editors and check that the inserted FecEntRp row holds the delivery date. It should also check that a later confirmation adds no further row.